The control-binding list in the options menu builds its rows with a loop whose counter is named `num`. Nothing in that name says the counter is the index of the next pooled row. Anyone maintaining the pooling logic has to reverse-engineer what it tracks. I'd like it named for what it is, matching the similar cleanups going on in the other options components, with no change in behaviour.

In ControlMenuManager, the loop over `_actions` keeps a counter that starts at zero. When the counter has reached `_assigners.Count`, the loop instantiates a new `ControlAssignPrefab`, parents it under `ControlAssignContainer`, and adds it to the pool. It then takes `_assigners[num]`, activates it, sets its Manager, increments the counter and calls SetData. After the loop, every assigner from the counter's final value up to the end of the pool is deactivated. So the counter is really the index of the next row to use, and at the end it is the number of rows in use. The name `num` hides that. I'll rename it to `row`, which reads naturally in both the pool check and the hide loop.

This is a pure rename: the comparisons, the increment point and the start of the hide loop stay exactly as they are, and only the identifier changes. I'm not touching the odd pattern of assigning `optionsControlAssigner` inside the instantiate branch and then reassigning it from the list, since that is behaviour-neutral and outside this cleanup. The sibling option classes get the same kind of renames. A test could open the control menu with fewer, equal and more actions than pooled rows, and confirm the active row count matches the number of rows filled and extras stay hidden.